Parsing a filled-in Tw1_2 form can fail or misread data. The collection of numbered "I_25_28" keys can pick up keys that only share that prefix, which breaks the numeric parse of the suffix. Separately, some partners in the II_23 section are treated as natural persons when they should be read as organisations. Both should be handled correctly.

In the first spot, the code gathers keys starting with "I_25_28", takes the text after the last underscore and runs Int32.Parse on it, then sorts by that number. With the prefix lacking a trailing underscore, a key like "I_25_280_1" or another sibling field also matches. Its suffix may not be the sequence index we want, or may not be numeric, which gives a FormatException or a wrong entry in the list. Requiring "I_25_28_" keeps only the indexed entries. I would rather tighten the prefix than wrap the parse in TryParse, because that would quietly hide keys that never belonged in the set.

In the second spot, a partner counts as a natural person if field 01 or field 14 exists for its suffix. Field 14 probably belongs to data that an organisation can also carry, so organisations get routed into CreateDebtorFisical. I'm narrowing the check to field 01 only and updating the comment to match. Tests should cover a partner with field 14 but no field 01 (it should parse as an organisation with the name from field 02), and a form containing an "I_25_28"-prefixed key without the underscore.